The codebase has leftover redundant casts after calls to Unity's `Instantiate` and some needless temporary variables. They add noise and trigger analyzer or IDE warnings. Clean them up across the controllers so the code reads clearly, with no change in behaviour.

In this settings controller, the country, language and keyboard pickers each instantiate `OptionPicker` and then cast the result with `as PickerController` before storing it in `CurrentPicker`. The `Instantiate` overload used here is probably the generic one. It returns the same type as the original, so if `OptionPicker` is declared as a `PickerController` the cast is a no-op. I should confirm that field's declared type, because if it is something broader, dropping the cast would fail to compile rather than quietly change behaviour. The same cleanup applies elsewhere: a `(GameObject)` cast on a prefab instantiation, and temporaries in the map controller that are assigned and immediately used once.

I'm removing only the redundant casts and not switching to explicit generic calls or `var`. That keeps the edits minimal and the assigned types obvious. No test needs to change. A build that compiles cleanly is the check that matters, and a quick manual open of each picker confirms it still appears under the root transform.